When a wrapper object derived from java.lang.Object is deserialized, its Java class is always set to java/lang/Object, whatever type the wrapper really is. A deserialized wrapper should get the same Java class as one built with the default constructor, so class-dependent calls work after a round trip.

The deserialization constructor reads the stored bytes under the "javaObject" key and rebuilds the object through ObjectInputStream.readObject. It then takes that object's JavaObject reference, but it calls InitializeJavaClass with the CLASS_NAME fallback, which is java/lang/Object. So any subclass that goes through this constructor ends up with the root class, not its own. Any later lookup that depends on the class, such as resolving methods, probably breaks or resolves against the wrong class. The default constructor already takes the name from the wrapper type. I'll call InitializeJavaClass(this.GetFormattedJavaClassName()) here too, so both constructors agree.

I'm keeping the reference from the stream, because the object data should still come from the stream. CLASS_NAME stays as the fallback inside GetJavaClassName, so its doc comment should stop saying the deserialization constructor uses it. The serialization key and the stream format do not change. A test should serialize a subclass wrapper, deserialize it, and check that the Java class is the subclass and not java/lang/Object. A plain Object round trip should still resolve to java/lang/Object.